The game flow tests contain helpers for opening a stage, starting it, reading the game state and shooting arrows. Today they are private, fixed to map 1 at difficulty 1, and usable only inside that one test class. New test suites for skills, bosses and endless mode need the same steps on other map buttons and difficulties, without copying the code. The existing play test also relies on fixed long waits before shooting and before reading the result modal. That makes it slow and flaky when the game is slower or faster than expected. The tests should wait only as long as the game actually needs.

Right now `OpenStage` always calls `MenuController.OnPushStage 0`, and `StartStage` always calls `ModalStage.SetStageDifficulty 0`. Both helpers are `static` and private to `GameTests`, as are `State` and `Shoot`. The new boss, endless and skill test classes want to start a stage, read the current `GameState` and aim arrows at a point such as a boss's weak collision. Copying the aiming math in `Shoot`, with its gravity adjustment, into each class would let the copies drift apart. I'll make these four members `internal`. I'll give `OpenStage` an optional `map` and `StartStage` an optional `difficulty`. Both default to 0, so existing callers keep the map 1, difficulty 1 behaviour. I'll also update the summary comment to mention the map button.

In the play test, a fixed "wait 4" after `StartStage` assumes the intro always finishes within that time. If it runs late, `Shoot` fires before `GAME_PLAYING` and the `ArrowAttackCount` assertion fails. If it finishes early, the time is wasted. I'll replace it with a loop that waits 0.1 seconds at a time, up to 50 times, while `State` is not `GAME_PLAYING`. That bounds the wait at about five seconds and returns as soon as play begins. I won't assert inside the loop. If play never starts, the `ArrowAttackCount` assertion right after it will still fail and say so.

The result screen has the same problem. `OnPushResult` is followed by "wait 8", which is a guess at how long the result modal takes to animate in. I'll cut the fixed wait to 4 seconds and then poll the screen every 0.2 seconds, up to 40 times, until it contains "buttonObj". That means the modal has finished appearing, so the checks on the result screen that follow run against a complete modal. The cap of 40 polls keeps a broken modal from hanging the test. The `ModalResult` and comment assertions still catch that case.

The other test files declare their own `State` properties, and some also call `GameTests.State` directly. That is fine, since `internal` visibility covers the whole test assembly. What the updated test should show is that the score and result assertions still hold with the shorter, condition-driven waits. The new suites then exercise the added map and difficulty parameters.